In the daily schedule lookup, the local variables inside GetToday share their names with the ScreenHardwareSchedule type, for example `ScreenHardwareSchedule ScreenHardwareSchedule`. The caller in ActiveTime uses a similar singular name for a whole list. This makes the code hard to read and easy to misread. I want clearer local names with no change in behaviour.

GetToday builds a list it calls ScreenHardwareSchedules. For each row it creates an object called ScreenHardwareSchedule, which is the same name as the class. It adds the object to the list only when IsActiveTime is true, and it returns the list. C# accepts a local that shadows its own type name, but the reader cannot tell whether a line refers to the type or the instance. The ActiveTime constructor has a related problem: it names the returned list screenHardwareSchedule in the singular and then indexes into it with [0]. I will rename the list to schedules and the per-row object to schedule. These follow normal camelCase rules and make plural versus singular clear. In ActiveTime I will use schedules as well, so both sides read the same way.

This is a rename only. The day-code arithmetic, the construction of _startime and _shutdownTime, the IsActiveTime comparison, and the null and Count checks in ActiveTime all stay exactly as they are. I am not touching the method name GetToday or the public properties, so other callers are probably unaffected, but I will search the project to confirm. These names are locals, so nothing outside the two methods can depend on them. Existing behaviour tests should pass unchanged. The useful checks are that GetToday still returns only the active rows, and that ActiveTime still takes its values from the first entry, falling back to the defaults when the list is empty.